When the secure hash is on, an UnregisterMerchant request is signed only over the merchant id and the local transaction time. The terminal id is left out, so a signed request stays valid whatever terminal it names. The signature should cover the terminal too, so that only the terminal actually signed can be unregistered.

Today the UnregisterMerchant hash check builds its dictionary from DateTimeLocalTrxn and CardAcceptorIDcode (the merchant id) only, composes it and compares the result with the sent SecureHash. TerminalId never enters the signature. The fix is to add TerminalId, formatted "0" like the merchant id, to that dictionary. The order in the test string suggests ComposeData sorts keys alphabetically, so the signed form is probably CardAcceptorIDcode, DateTimeLocalTrxn, TerminalId. I'm doing the same for other endpoints such as CheckMerchantLimit, where every field now goes into the hash.

The test should turn the hash on through the shared SecureHashOn helper. A request signed only over the old two fields must get an error ticket. The same request signed over all three fields must return a null MWMessage and leave no TerminalMerchant row for NodeId 3. That shows the terminal is now part of the signature and that a correctly signed unregister still goes through.